Two jobwork reports in the data layer misbehave. The job-order lookup by haste item filters on the wrong column of jobwork_master, so filtering by haste ids does not work. The jobwork transaction query adds its reference-id filter whenever Id is not exactly "". A null Id, or one with no usable values, still adds the clause around an empty IN list. Such input should skip the filter, just as "" does.

In the job-order query, the join already uses IM.IM_HasteId to link to the haste item, but the filter reads IM.IM_Haste in (ItemId). The ids passed are item ids, so the filter has to be on IM_HasteId, matching the join. That query still puts ItemId straight into the SQL text. I'm only fixing the column name there and not changing how the value is passed.

In the transaction query, the guard is Id != "". A null Id gets past it. So does a string that AddInParameters turns into no parameters, such as blanks or separators only. The comment says AddInParameters treats null as empty, so it probably returns "" for that input. The code then writes IM_RefId in (), which is probably invalid SQL. Rather than copy AddInParameters' parsing into a better pre-check, I'll call it once, keep what it returns, and add the clause only when that result is not empty. That also stops the helper from being called inside the string build. I still need to check what AddInParameters returns for null and whitespace-only input, and whether it adds parameters to _cmd even when it returns "". Tests should cover null, "", a separators-only Id, and a normal list. The first three should produce no IM_RefId clause, and the normal list should filter correctly. The haste query needs a test that filters by haste item id.